Every caller that builds a button color block for a background or for content has to pass both alpha values, even though nearly all of them use the same standard look. Callers should be able to ask for the standard background or content colors without repeating those numbers, while still being able to override them.

Right now colorBlockBackground and colorBlockContent in GameGUI both require normalAlpha and pressedAlpha. Background starts from black at normalAlpha and goes to white at pressedAlpha. Content starts from white and goes to black. Both then hand off to colorBlock through GUIUtils.alphaTo. The usual values are probably a transparent background, fully opaque content, and half alpha when pressed, so I'll give those as C# default parameters: 0 and 0.5 for background, 1 and 0.5 for content. I'm choosing defaults over extra parameterless overloads because they keep a single entry point and existing calls with explicit arguments still compile and behave exactly as before.

Call sites that pass these exact values can be simplified to drop the arguments. That's likely across the other GUI files, but I still need to check each one. Because these are optional parameters, a caller that supplies only one argument sets normalAlpha and gets the default pressedAlpha. I also have to remember that C# bakes default values into the callers at compile time, so anything compiled separately would need rebuilding if the defaults ever change.

A test should pin three things. A no-argument call to each method must match the explicit call with 0/0.5 and 1/0.5. A one-argument call must keep the 0.5 pressed alpha.